Force summation for an element in a load combination uses one load category to decide what counts as a force. Other services that build or read the same loads use different categories for the same idea: local, line, point, self-load, strength, dead load. A point, line or surface load made elsewhere, such as self-weight or a support reaction, can fall outside that check, so its force silently drops out of the resultant. Every load should be classified the same way everywhere, simply as a force or a moment, so that no load producer or consumer can disagree with another.

Right now the non-rotated method that collects forces on an element walks the line, point and surface loads assigned to that element for the load combination. It adds a resultant only when the load type is `LoadType.UniformLoad`. For line and surface loads that resultant comes from `GetResultantVector`. For point loads it is a copy of the direction scaled by the value. The rotated overload does the same for line and point loads, using a rotated deep copy for the vector but reading the type and value from the unrotated load. The problem is that `UniformLoad` is this file's own idea of "this is a force". Other places mean the same thing when they test `Line`, `POINT`, `Point`, `Local` or `Dead`, and when they create loads tagged `SelfLoad`, `Strength` or `DeadLoad`. Those mismatches are why loads go missing.

The fix is to switch every such check to the shared force category, `LoadType.Force`, with `LoadType.Moment` for moments. I'll do it in all five checks here and in the other producers and consumers at the same time. I won't add extra values to each condition to accept the old categories. That would keep the split alive, and the next new load source would hit the same gap. Changing only this file is not enough, because loads created with the old values would no longer match anywhere. The setters and the readers have to move together.

There is a leading comment about moments, so there is probably a moment branch beside these checks. It needs a look to make sure it tests `LoadType.Moment` and not a leftover value. Surface loads still appear only in the non-rotated method, and that stays as is. A test should give an element a line, a point and a surface load typed as forces and check that the summed resultant includes all three. It should also check that the rotated overload returns the rotated vectors for the line and point loads only.